In the shadow/grass test class, two grass-interaction tests each start by building the same scene by hand: they reset the engine, create a "grass" object with a MeshRenderer using the grass shader, and add a GrassGroup spanning -8 to 8 on x and z. The copies can drift apart, and adding another grass test would mean pasting the block a third time. The setup should exist once, be shared by these tests, and leave the tests' behaviour unchanged.

Right now GrassBendsAroundAMovingInteractorAndClearsWhenItLeaves and GrassBendsAtItsEdgeBesideADestroyedInteractor open with the same nine lines. Each calls EngineHost.Reset, creates a "grass" GameObject, adds a MeshRenderer with a new Material from Shader.Find("grass"), adds a GrassGroup, and sets leftVertex, rightVertex, downVertex and topVertex to (-8,0,0), (8,0,0), (0,0,-8) and (0,0,8). After that, both tests use the group and the renderer. The interactors, the camera and the assertions are where the two tests differ.

I'll move the shared block into a private static helper in the test class that returns the GrassGroup. Both tests still need the renderer, and the first one reads from its material, so I'll pass the renderer back through an out parameter rather than making the caller fetch it with GetComponent. A tuple return would also work, but the out form keeps each call site to one line that matches the existing `var g` / `var r` names. The reset has to stay inside the helper and run first, because each test relies on starting from a fresh scene. The player, camera and "gone" objects are created after the reset, so the order of setup stays the same.

Only these two tests change, and their assertions stay as they are, so the existing tests themselves check that nothing changed: they should still pass with the same bend and clear behaviour. I'll add a short comment above the helper describing the 16 by 16 meadow around the origin.